The shared UI helpers on Global have drifted into several names for the same job. The rune summon dialog calls one set (a string lookup, a misspelled label setter, a sprite setter, an item-sufficiency check, a "not exist item" message box, and a generic scene getter), while the rune hold panel, the symbol moulder dialog and the pet list use different names for the same operations. Each operation should have one clearly named helper, the player object should have one name, and every caller should use them. Nothing players see should change.

In the rune summon dialog, the labels in the setup loop are filled through Global.GetString. SetInfo writes the ticket count with Global.SetUILable, reads the player from Global.GameUser.OwnRune, and sets the price icon with Global.SetUISprite. OnReunBoxOpen checks affordability with Global.CheckItemEnough and, when the player is short, calls Global.ShowNotExistItemMessageBox before hiding the dialog. Three places fetch the lobby with Global.GetSceneObject() and cast it with `as SceneLobby`. Elsewhere the same jobs go through other names: GetUIString, SetSprite and SetLabelString in the symbol moulder dialog, and CheckCanBuy and LackOfCurrency in the pet list item.

The cause is naming drift. A reader cannot tell whether GetString and GetUIString, or CheckItemEnough and CheckCanBuy, differ in behaviour. SetUILable is also misspelled. GetSceneObject does not say that the only thing its callers want here is the lobby. GameUser does not say it is the current player's data.

I want a single vocabulary: GetUIText for text lookup, SetLabelText, SetSpriteName, SetSliderProgress for the rune bars, HasEnoughCurrency for affordability, ShowNotEnoughCurrencyMessage for the shortage prompt, FindLobbyScene for the lobby, and CurrentPlayerInfo for the player. I could keep the old names as thin wrappers that forward to the new ones, but that leaves two names in circulation and the drift comes back. So I am renaming outright and moving every call site in the same change, and the compiler will flag anything I miss. I am keeping the `as SceneLobby` cast and the null check after FindLobbyScene. Its return type may still be a base scene type, and in any case the guard costs nothing.

This pass has to leave behaviour exactly as it is. The ticket branch in SetInfo still loads price row 6 and falls back to row 5 when the player has fewer tickets than its Price. The no-ticket branch still formats RUNE_TEXT_23 with the row 5 price. The tutorial path still runs before the currency check. The shortage path still shows the message and then hides the dialog. I am not touching the lotteryPrice handling in this pass. Mixing logic changes into a mechanical rename would make the rename harder to review. I need to confirm that HasEnoughCurrency behaves the same as both CheckItemEnough and CheckCanBuy did, and that ShowNotEnoughCurrencyMessage matches both ShowNotExistItemMessageBox and LackOfCurrency. If either pair turns out to differ, merging them silently would change one screen's behaviour, and I would need to resolve that first.

Beyond this dialog, the renames land in Global itself and in URuneHold, USymbolMolderDlg and UPetListSelectItem. URuneHold's progress bars, its label counts and its add-count fields move to CurrentPlayerInfo and SetSliderProgress. The comment there that names the clamping helper has to follow the rename. The pet list item's StaticData becomes Data, and UCommonMessageBoxTypeA.instance becomes Instance. The moulder dialog's Attribute becomes ArtifactAttribute. Any other caller of the old names across the project probably needs the same edit, and a project-wide search will show them.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test of the summon dialog should confirm that the title and button labels show the same strings as before. With zero tickets, the description should be the formatted row 5 text. With tickets below row 6's price, the row 5 price and icon should show. When the player cannot afford the box, the shortage message should appear and the dialog should close. The tutorial path should still reach the lobby.